The cell test control's Coded UI property descriptors (ForeColor, BackColor, Text, Selected, RowIndex, ColumnIndex) are declared with attribute flags that describe them as "a property" and "settable". The rest of the Coded UI layer is moving to flags that say directly whether a property can be read and written. This control should follow, so it stays consistent and keeps building. Which properties tests can read and which they can set must not change. Today Text and Selected are settable and the other four are read-only.

Right now the PropertyDescriptors getter builds a case-insensitive dictionary the first time it is called and fills it with six UITestPropertyDescriptor entries. ForeColor and BackColor are Color, Text is string, Selected is bool, and RowIndex and ColumnIndex are int. The four read-only ones carry UITestPropertyAttributes.IsProperty alone. Text and Selected carry IsProperty combined with IsSettable. The problem is the flag names, not the shape of the descriptors. The test controls probably need to express access through UITestPropertyAttributes.Readable and Writable instead, and the sibling test controls (tree node, row, tree view, text box, and the one exposing only Text) need the same conversion.

I'll do a strict one-to-one mapping: IsProperty becomes Readable and IsSettable becomes Writable. I considered shared constants or a small helper for the "read-only" and "read/write" combinations. I'm not doing that, because it would hide the access mode behind another name and make this generated-style code differ from its siblings. The main risk is accidentally widening or narrowing access. Text and Selected must stay Readable | Writable, and nothing else here may gain Writable. That also holds for the row control, whose Selected is read-only. It also holds for the text box, where Text is marked writable even though that class probably has no setter; the existing comment says so. I keep that as it is rather than fixing it here.

I should also search the project for any remaining IsProperty or IsSettable uses so nothing is left half-converted. A test should pin down three things. The dictionary holds exactly these six names with their listed types. Lookup is case-insensitive. Text and Selected report readable and writable, while ForeColor, BackColor, RowIndex and ColumnIndex report readable only.